When a shrine's scene has fewer orb spawn targets than the orb count it rolls, it launches only as many orbs as there are targets. It then waits for the full rolled count to return, so the objective can never complete. The shrine should complete once every orb it actually launched has come back.

Today LaunchOrbs gathers the targets and drops any that sit within 1 unit of the shrine. It then loops up to orbCount, launching one orb per available target. OnOrbReturned compares returnedOrbs against orbCount, not against the number of orbs spawned. If targets run short, fewer orbs go out, and the count of returns can never reach orbCount. The debug log also reports orbCount even though fewer orbs launched. The simplest fix is to clamp orbCount to targets.Count right after filtering the targets. That fixes the launch count, the completion check and the log message together, and nothing else has to track a separate spawned count. I'll also reword the comments that describe the old mismatch.

For the test I'll load Neptune quietly and destroy every ObjSpawn transform except the first. After the shrine launches, spawnedOrbs should hold exactly one orb. The test walks the player to that orb, then back near the shrine. After a wait, the Shrine objective should be complete.